The mapping of a mobile search's EntityType between the API object and the internal entity uses a direct enum cast. The API and entity layers each have their own EntityTypes enum. The conversion should pass the underlying numeric value across explicitly, so the mapping code builds and carries the value reliably in both directions.

In the conversion from the internal mobile search entity to the API object, when EntityType is loaded or not in the NotLoaded state, the code casts mobileSearchEntity.EntityType straight to the API's EntityTypes. The two enums probably live in different namespaces and only share their numeric values. A direct enum-to-enum cast hides that the value goes through its integer, and the build may not accept it. I will cast to int first and then to the target enum, so the mapping is plainly by numeric value.

The reverse mapping from the API object to the entity has the same direct cast and needs the same treatment, so both directions stay symmetric. The provider already stores EntityType as an int. A test should round-trip every EntityTypes member through both conversions and check it keeps its numeric value. It should also check that an unloaded EntityType is left unset.